The fish swim animation update is very hard to read and maintain. Its locals have meaningless names like num through num13, and it uses bare magic literals, including the float maximum written out as a long decimal and an unexplained body-flex coefficient. The bend clamp also takes its lower bound from a hard-coded -0.314159274 while the upper bound uses ANGLE_LIMIT, so the two sides can drift apart and bend limits become lopsided. I want the method readable, with meaningful names and named constants, and with the bend limit symmetric and governed by the single angle limit. Swimming should otherwise look the same.

UpdateAnimation drives the fish skeleton each frame. It seeds _lastFrameHeadPosition when both components still hold the float maximum sentinel, works out head movement, and rotates the root bone by the steer angle. It clamps inSpeed between MIN_VELOCITY_SWIMANIMATION and MAX_VELOCITY, caps the frame delta at Time.maximumDeltaTime, and advances _timeAccumulator. The steering change since last frame, divided by 0.03 and clamped to 0..1, sets _blendSwimFactor. Above 0.7 it drops straight to zero. Between 0.35 and 0.7 it decays at 20 per second. Below that it recovers at 0.45 per second, and only in that recovery branch are bones seeded from the flow positions rather than the blended ones. Each bone then blends a cosine swim wave with a follow-the-leader bend angle, and the tail's x scale is driven by a sine.

All of this logic is buried under names like num4, num8, num11, flag. To understand what anything means you have to trace every use. I'll rename by role: swimSpeed, frameSeconds, steerChange, steerAmount, followBlended, swimPhase, parentAngle, swimRotation, boneAngle, bendAngle, clampedBendAngle, blendedAngle, tailScaleX, tailSide. I'll keep swimPhase declared outside the loop, because it is reused for the tail phase after the loop, as it is now. I'll write the sentinel check as float.MaxValue, which is the same value as 3.40282347E+38f, so the comparison doesn't change. The 0.0175 coefficient in the per-bone magnitude term controls how much the wave grows toward the tail. It gets a named constant, BODY_FLEX_FACTOR, declared with the other constants in this class, holding the same value. Passing the loop index to Mathf.Pow without the explicit float cast is just the implicit int-to-float conversion, so that stays identical too.

The one real behaviour question is the bend clamp. Today it is Mathf.Clamp(bendAngle, -0.314159274f, ANGLE_LIMIT). The lower bound is a literal of about pi/10 and the upper is the named constant. I want Mathf.Clamp(bendAngle, -ANGLE_LIMIT, ANGLE_LIMIT). That makes the limit symmetric by construction, and a future tweak to ANGLE_LIMIT then applies to both sides. I need to check ANGLE_LIMIT's current value. If it already equals 0.314159274 the output is unchanged. If not, left and right bends will now differ from before, and that is the intended fix, but it is worth a visual look at sharp turns.

I'm deliberately leaving the rest alone: the other literals, the blend thresholds, the 0.52 phase offset, the 57.295776 degree conversion and the tail formula. Naming them all at once would widen the change without making this pass any easier to follow. The tail sign computation still divides by the absolute value of the sine, so an exactly zero sine still gives NaN, as it does now. That isn't something this cleanup addresses.

No other file should need to change. The new constant lives in this class, and the method signature and field names stay put, so callers are unaffected.

A test should pin down behavioural equivalence. Feed a fixed sequence of speeds, steer angles and deltas into UpdateAnimation, and compare bone local rotations and the tail scale against values captured beforehand. Also include a case where the bend angle goes past the limit on each side, and assert the clamped rotation is symmetric at plus or minus ANGLE_LIMIT.